Hovering an officer in the port has no test coverage. When the player hovers one, whether at the trading house or in the ship roster, the officer hover panel should show that officer's skill and trait icons. Hovering one of those icons should give the skill's name. At the moment nothing checks that the panel fills its active and passive icons from the hovered officer, or that it does so without throwing. A regression could leave the panel empty or showing another officer's skills. A port test is wanted that walks through both places and pins the skill names each officer shows.

The officer hover panel has two arrays of icons, activeSkillIcons and passiveSkillIcons. In the host these need a size the scene doesn't supply, the same way OfficerCareerSkillTray's arrays get five. So I give OfficerHoverDetailPanel five slots of each kind, matching "five icon slots per kind". Without that the panel probably can't be filled under the host at all, and hovering would throw or show nothing. The same entries file is also picking up sizes for the encounter detail panels and a utility part prefab for other tests. Those are separate.

The test follows the existing PortJobsTests pattern of Open, Click, Offer and Ration. I want both the hire screen and the roster. The first harbour master delivery comes first. Then, at the trading house, I hover offer 2, the engineer, a fresh level 1, and read the first active and first passive icons by calling OnPointerEnter on each. Each read goes through the shared skillNameText in PersistenceScene. I then buy a ration and hire offer 1, the navigator, and do the second delivery so Hans is recruited. Then I open the ship roster and hover slots 0, 1 and 2: the captain, Hans and the navigator. For the navigator I also read a passive icon.

Comparing the whole ordered sequence of skillNameText results is stricter than several Contains checks. It catches a panel that keeps the previous officer's icons, because slot order and officer order both matter. The expected sequence is Guns Overload and Salvager for the engineer, Full Assault for the captain, Fire at Will for Hans, and Focus Fire and Haggler for the navigator. The frame waits after each delivery and popup close follow the existing tests. I also assert that no Exception appears, since an unsized icon array would most likely surface that way.